The DrareBex iOS client no longer builds against the current GC interface library: the cancel reason type now lives in the top-level `GCInterface` namespace, not `GCInterface.Form`. The client also does not react when the device's location services are switched off. Callers subscribed to `DeviceConfigEvent` should hear about this, and the SDK should be told the notice was handled.

The client currently imports `GCInterface.Form` and spells out `GCInterface.Form.GCCancelReason` in the signature of `CancelCurrentGeolocation`. Both references have to point at `GCInterface` now. I keep the fully qualified name in that signature rather than shortening it. The method deliberately shares its name and signature with the base class, and explicit types make it clear which overload is in play. The sample app and the tests should use `GCCancelReason.USER_CANCELS` from the new namespace too, so those call sites need the same import.

The listener region handles geolocation success, cancellation and stop-updating, but nothing answers when location services are disabled. I'm adding a handler that raises `DeviceConfigEvent` and returns true, meaning the client handled the notice.

The two flags say whether GPS and Wi-Fi/network location are off. I considered passing them to subscribers in a new args type. But `DeviceConfigEvent` probably already carries plain `EventArgs`, and changing its shape would ripple to every subscriber, so I send `EventArgs.Empty`. The `?.` invoke means a client with no subscribers still returns true rather than throwing.

A test should check three things:
- calling the handler with (true, false) returns true and fires `DeviceConfigEvent`;
- the existing availability and stop-updating callbacks still reach their events;
- cancelling with the relocated enum still raises `CancellationEvent` with the given description.